After registering, the account page sends the new user to whatever address the ReturnUrl query value names, even a page on some other site. Registration should only continue to pages of this site, and otherwise fall back to the site root.

Today the register page's Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl, so any absolute address is accepted. I only want to accept a site-relative path. That means the value starts with "/" but not with "//" or "/\", since those forms can still point off-site. When the value is missing or fails the check, I leave the property unset. Then the wizard probably uses its default, which the test should show as "/". I prefer a plain prefix check to parsing it as a Uri, because that is simpler to reason about for these few forms.

In the account tests, Register currently hard-codes the About.aspx return path. I give it an optional returnUrl that defaults to the encoded "/About.aspx", so existing calls keep their behaviour. The new assertion registers another user on a fresh client with an encoded absolute URL and pins the Location header to "/".